Several of the Registratura selection helpers in the DaP module hold the dialog result in locals with meaningless names like num and num1. This happens in the company, agenda and business-unit pickers, and in the code that assigns the chosen business unit to the user-codes view. Anyone reading or debugging this code has to trace each value back to the dialog that produced it before they know what the number is. The wanted outcome is that each of these locals says what it holds. Behaviour must stay exactly the same: same return values, same logging, same assignments.

Today IXVILIX_Registratura_VyberCompany, IXVILIX_Registratura_VyberAgenda and IXVILIX_Registratura_VyberBusinessUnit each follow the same pattern. They write a beginning line to Konzola, prepare the Registratura instance and call a Select…Dialog method. The result goes into a local called num, they write the end line, and they return num. The caller near the top, which fills an IXVILIX_ActiveREG_UsersKodyView, stores the business-unit result in num1 and then assigns it to BusinessUnitID. None of these names tell the reader what the integer is. The only clue is the dialog method being called, and at the caller not even that is visible.

The fix is a pure rename. In the company picker the local becomes companyID, in the agenda picker agendaID, and in the business-unit picker and its caller businessUnitID. I'm choosing names that echo the dialog and the target property, BusinessUnitID, so the value's meaning lines up with where it ends up. I considered collapsing each helper into a direct return of the dialog call. I'm rejecting that because the end-of-method Konzola line has to run after the dialog returns and before the method exits, so a local is still needed. A named local is the least intrusive shape. The employee helper already returns an array the caller names employeeIds, so it needs no change here.

Since these are locals, nothing outside the methods can see the names, and no other file needs touching. I need to make sure the new name doesn't collide with another local or parameter in the same scope, especially businessUnitID in the caller. The caller also declares employeeIds and registraturaUsersKodyView, and neither clashes. The exception thrown for an empty Uzivatel, the order of calls, and the log strings all stay identical.

There is no behaviour to pin down beyond what already exists. A compile plus any existing tests around these pickers should be enough. If I wanted a test, it would check that the value returned by SelectBusinessUnitDialog is what lands in BusinessUnitID on the view, which holds before and after.